The easing curve from GetEasingFunction bends the wrong way: a given angle tilts the start or end tangent in the opposite rotational direction from the one the angle is meant to describe. The curve should follow the intended angle direction so that the shapes users set up come out as expected.

GetEasingFunction turns each angle into a tangent slope with tan of (a + 45°). A zero angle gives slope 1, the straight diagonal, and a positive angle makes the slope steeper. The slopes wa1 and wa2 then feed w1, w2 and w0, the coefficients of the cubic. The trouble is the sign: raising the angle steepens the tangent, while the intended convention has it flatten. So I mirror the angle around 45° and use tan of (45° − a), rather than negating the result or swapping the endpoints. That keeps zero as the linear case. When both angles are zero, wa1 and wa2 are 1, so w1 is 1 and w2 and w0 are 0, and the easing stays the identity.

The singular points move with the change. The tangent now blows up at a = −45° or 135°, not at 45° or −135°. At a = 45° the slope is exactly zero. Callers that clamp angles, or anything that stores angles under the old sense, probably need a look so that existing data keeps its shape. Tests should check that zero angles give the identity, that a1 = 45 gives zero start slope, and that a positive angle now lowers the slope.